We need a test that a page template saved in a project opens again as a page template, not as a page layout. Today, saving a project from tests takes several lines of setup, because SaveProjectFileCommand needs the main graphics view model to supply a camera state. That setup lives inside one existing save-and-reopen test. Other test files that want to save a project have to copy it. Saving should be a one-line step any test can reuse.

The one existing save test in this helper file sets things up inline. It creates a point, then builds a mocked IMainGraphicsViewModel whose GraphicsPaneViewModel.GraphicsPane.GetCameraState() returns a fresh CameraState, and assigns it to facade.MainGraphicsViewModel. It then runs SaveProjectFileCommand with the path and false, and asserts that SaveState has the Success flag. The mock is needed because the save asks the graphics pane for the camera to store in the project, and in a test no window exists to open that pane. The new report test wants the same save, and copying these lines into it is the wrong path.

I'll move the mock, the command run and the success assertion into a static extension on IFacade named Save, next to Names, Undo and Redo, so callers write facade.Save(path). The assertion stays inside the helper so that a failed save stops the test at the save, not later at the reopen. The helper replaces MainGraphicsViewModel on the facade it is given. That is fine for facades made in tests, but it is a side effect callers should know about, so the summary comment says the graphics pane supplies the camera. The existing test then calls the helper and otherwise behaves as before. The new report test adds a page layout through AddDrawingCommand, saves, reopens the file and asserts DrawingType.PageTemplate.